When a drawer or cabinet is set to pick up its first item automatically, reopening it hands the player that item again even though it was already taken and saved. Auto-pickup should skip items already collected, so players don't get duplicate keys or coins.

Right now, on opening, GetItem_op shows or hides each item from the saved state in GameInfoDataManager.GetGetItemState. The AotoGetItem1 check then calls Click(item1) no matter what, so an item that is already taken and hidden gets collected a second time. The cleanest gate is the lookup that has just run. If item1's GameObject is inactive, it was taken before, so I'll also require item1.gameObject.activeSelf. Querying the saved state again would repeat work and could drift from what is shown on screen. While I'm in the file, the destroyed-object guard in the callback tests transform == null. I'll switch it to this == null, which checks the component itself through Unity's overloaded null.

The test should rebuild the scene with the key already taken, turn on AotoGetItem1 for "key" and load. The bar must end up empty, meaning the key isn't handed out again. I should also confirm that the first-time case still picks the item up.